When a soldier button is clicked, reselecting the previously selected throwing-machine (toushiji) group can index past the end of the group list. It can also mark the wrong group as selected when the list no longer lines up with group indices. The click should always highlight a valid entry and select the matching group in op_soldier.

The click handler walks gTsj looking for the entry at iOldTsjSel. When it finds it, it sets op_soldier.gbToushijiSel and flags sGroupState[iTsjGroupFrom + iOldTsjSel].bSel. Two things go wrong. First, iOldTsjSel can be stale. If gTsj has shrunk, for example after a group is destroyed, the remembered index is past the end and nothing matches. Second, the group index assumes the position in gTsj equals the offset from iTsjGroupFrom. Once entries drop out, that is no longer true.

I will clamp iOldTsjSel to 0 when it exceeds gTsj.Length - 1. I will take the group offset from the object's own name, the part between the first and second underscore, since the name carries its real group number and the list position does not. This assumes every gTsj name has an integer after the underscore. I should check where these objects are named, because a missing or non-numeric part would throw. A test should remove a middle group and then click, and confirm the right sGroupState entry gets bSel. It should also cover an empty gTsj.